The restart replay test requests a stored replay by calling ReplaySystem.RequestReplay directly. That skips the path a tester actually uses, which is the hidden replay view in the settings panel. The test should play recording "10001-1" through that UI, so that this user path is covered and any break in it gets caught.

Right now the test restarts the server, confirms GetReplay("10001-1") is null, and asserts that RequestReplay returns true. It then waits for mPlayReplay and checks the replay info and EBattleType.Online. This proves the system can fetch a replay, but nothing tests the settings screen's hidden replay view, which is how a person plays a recording by its id.

I will open EUiPanel.Setting through GameApp.GameGui and let a couple of frames pass. Then I get the SettingController and click EnterReplayView ten times to reveal the hidden view, and assert ReplayView.activeSelf. After that I type the id into ReplayId and click ClickPlay. I am not sure ten clicks is the real threshold, so I need to check that in SettingController. The assertions that follow, on mPlayReplay's info and battle type, stay the same, so they now confirm the UI really triggers the request.